The bill status update coalesces each nullable user id to DBNull.Value before passing it to ExecuteSqlRawAsync. Its comment says the value cannot be bound otherwise. That seems redundant. Simplify it so null ids are passed as they are and still land as NULL. The comment should describe what actually happens.

The status update builds a raw UPDATE with placeholders {0} to {6} and passes an object?[] to ExecuteSqlRawAsync. The method sends these as parameters rather than splicing them into the text. For the two nullable ids, userId and staffUserId, the code casts to object? and coalesces to DBNull.Value. The comment claims a null would otherwise fail to bind. As far as I understand the EF Core raw SQL path, it already turns a null argument into a parameter whose value is DBNull. If so, the coalescing is noise and the comment is wrong. I still need to confirm this against the provider and EF version the project uses.

I'll pass userId and staffUserId straight into the array. I'll also reword the comment to say a null id is sent as SQL NULL. The note that the update bypasses the change tracker stays. actorName, utcNow and "Open" are unchanged.

A test should run the update with both ids null. It should check that exactly one row is affected and that both columns read back as NULL. A second case with non-null ids should check that they are stored. A bill whose Status is not "Open" should give zero affected rows.